The per-distance skater-bests and seed-times worksheets cannot be built from a gender or name plus a single distance. Each distance needs its own sheet, and because a workbook cannot hold two sheets with the same name, each sheet's name must include the distance. The style and date-formatting calls in these sheets also use old argument names and must be moved to the current ones.

The skater-bests distance sheet keeps Skaters, Header, GetTimes and Distance, but nothing builds one per distance. The caller has to hand over the package, competition info, generated text, a gender, a header, the skaters, the time selector and one RaceDistance. I am adding a constructor that passes gender plus a space plus distance.ToShortString() to the base as the sheet name. That keeps the names unique as long as no two distances share a short string, which is probably true but worth checking. I am setting HaveClubs from skaters.HaveClubs in the constructor so the club column follows the skaters actually on that sheet. The seed-times distance sheet gets a matching constructor built on the name plus the distance.

CellStyle's parameters now appear to be named background, bold and size, so the heading band's backgroundColour call and the other callers need updating. The same applies to DateFormatter's shortMonth in place of isPDF. A test should confirm that a workbook built with several distances gets distinct sheet names and that HaveClubs reflects the skaters passed in.